The weapon-fire trigger tests repeat themselves. One test checks that the node fires once the unit's view has seen its weapon fire the required number of times. A second test, almost line for line the same, checks that handing the node the same unit twice still counts each burst only once. Keeping two copies of the setup means they can drift apart, and the second copy never checks which units the node reports as having fired. I want one test that covers both cases and checks the fired units in each.

Right now WeaponFireNodeFiresWhenTheUnitsViewHasSeenItsWeaponFireTheRequiredNumberOfTimes and WeaponFireNodeGivenTheSameUnitAgainCountsEachBurstOnce build the same fixture. Each creates the "Rachel" entity with a Unit component, attaches an EntityView on a new GameObject, and wires a counter to OnWeaponFire on a uTriggerOnWeaponFire with a required count of 2. Each then forces two fires through WeaponsProcessor.ForceFireAtTarget with a RunFrame after each. The only real difference is that the second test calls node.In a second time with the same unit before firing. The second test also stops at checking fired == 1, so it never confirms that firedUnits holds just rachel when the unit was registered twice. That is the case where a duplicate is most likely to leak out.

I'll turn the first test into a Theory with a bool givenTwice parameter, fed by InlineData false and true. When the flag is set it calls node.In a second time, and it keeps the existing firing sequence and assertions. The second test then goes away. This way the double-registration case also gets the Assert.Equal(new[] { rachel }, firedUnits) check. The intermediate check that nothing has fired after the first burst probably sits in the shared body already, and I should confirm it is still there. I'm not pulling the fixture into a helper, because a parameterised test is a smaller step and keeps each case readable in the runner.

The test should pin down three things, whether the unit was given once or twice. Nothing fires after one burst. Exactly one fire happens after the second. The reported units are exactly rachel. The health-callout tests in the neighbouring file get the same treatment: the half-health re-arm case is folded into the existing scenario, with its expected portrait sequences updated.